The UDP tray app builds the user string it sends from the local NetBIOS name and the user name cut out of the full domain user. That value is held in a variable called `concated`. It is then passed to a parameter called `completeDomainUser`, even though by that point it is no longer the complete domain user. A reader following the payload cannot tell which form of the name goes out on the wire. Rename things so the names state plainly what is sent. Behaviour stays exactly the same.

Right now the main routine takes `completeDomainUser` and cuts out the part between the last backslash and the suffix. It joins that to `localNetbios` with a backslash and stores the result in `concated`. That value goes to `StartSendingLoop`, whose parameter is also called `completeDomainUser`. So the same name means two different strings: the raw domain user in the caller, and the rewritten NETBIOS\user form inside the loop. The comment above the payload already calls it "the rewritten user", which shows the name is misleading.

I'll give the local variable and the loop parameter the same name, `netbiosUser`, because it describes the value in both places: the NetBIOS name, a backslash, then the extracted user. I'm choosing a rename over something like restructuring the extraction into a helper. The logic is fine and only the naming confuses. Leaving the original `completeDomainUser` in the caller alone keeps it correctly naming the input.

Nothing about the output changes. The payload is still "WF02", the local IP, "=", the user string and a trailing NUL, ASCII-encoded. The method is private static, so the parameter rename stays inside this class. I still want to check that nothing else in the project uses that argument by name. A test, if there is one for payload building, should keep checking that the bytes are identical for a sample such as "PC\jane_example.com" turning into "localNetbios\jane". The rename should make no difference to that.